Callers name MAM attributes in the attributeNames enum by their descriptive spec-style names, such as the remaining and maximum capacity in a partition, the volume change reference and the volume coherency information. Those names do not exist, so that code fails to compile. Only the short forms work today. Each of these names should resolve to the same attribute code as its existing short form, and the short forms should keep working.

Today the attributeNames enum, a ushort, gives each MAM attribute one name. Capacity remaining is remaining at 0x0000, maximum capacity is max at 0x0001, VCR is 0x0009, and VolumeCoherencyInfo is 0x080C. Code elsewhere, probably among the other files changing alongside this, refers to these attributes by longer names. It uses RemainingCapacityInPartitionInMiB and a MiBytes variant, their Maximum counterparts, VolumeChangeReference, and VolumeCoherencyInformation. None of those exist, so it does not build.

C# enums allow several members with the same value, so I add these names as aliases beside the existing members. I keep the short names because other code may still use them. A catch: Enum.ToString or GetName on a shared value may return any of the alias names, so anything that logs or parses attribute names by text needs a look. A test should check that each alias equals its short form numerically and that the codes 0x0000, 0x0001, 0x0009 and 0x080C are unchanged.